The SceneAnalyzer trigger chart setup refers to names that do not line up with the charting library or with how AWBCommon is declared, so this module probably no longer builds. It should compile again and plot its trigger data as a non-editable line with automatically scaled axes, matching the other trigger charts.

Right now the file imports AWBCommon as a namespace. It creates the plot with LineType.ScatterLine and sets all four axis limits to MinMaxType.Auto. The sibling modules show the same problem with different spellings: Linear, Lines, Solid, Connected, Automatic and Fixed. That variety suggests these enum members were guessed and never matched the library. AWBCommon is probably a static class inside ChromatixExtension, not a namespace, so the import becomes a using static on ChromatixExtension.AWBCommon. The line type becomes LineType.Line and the limits become MinMaxType.AutoCalc. LineType.Line is the name I am settling on across every module.

This chart auto-scaled before, so I map Auto to AutoCalc and not to Constant. Constant replaces Fixed only in the modules that pinned their ranges. The colour, the "Plot" label, the circle marker, the size and YEditable = false stay as they are. The existing note that First() and Last() throw when no point was collected describes behaviour this task leaves alone, and it still needs a look on its own. Several other modules need the same renames. To check the result, the project should build, and the chart should show a connected, read-only line with auto-calculated axis limits.